The "not tested" member of the TestResult enum is being renamed from Not_Tested to NotTested, which is the PascalCase naming the rest of the codebase uses. Until every reference follows, the MPP v2.2.1 thermal-requirement test files will not build. They need to use the new name while keeping exactly the same behaviour: the same waits, the same status messages and the same results.

In this thermal test file, two test cases run the same sequence. Each removes the eP5035 coil, places iCoilType, then calls waitforvalidMsgs(10, 5400, ObjComm.iFWmsupdateCount, …) with a StatusMessage that has an empty element list. Its status value is (int)TestResult.Not_Tested. Only the enum reference has to change. It is cast to int, so the value stays correct as long as the renamed member keeps its numeric position, and that is worth a quick check on the enum. I am not adding an alias or an [Obsolete] Not_Tested member. That would let the old spelling survive, and the other thermal, pre-validation and common helper files are already moving to NotTested. Comments elsewhere that still say "Not_Tested" in prose are harmless, but they could be updated for consistency.

The 5400 wait values and the surrounding calls stay exactly as they are, so the rename has no effect on behaviour. Some other files and methods use UpdateTestResultDescWithOutMapping with the enum directly rather than through a cast, so a project-wide search for Not_Tested is needed to catch every remaining use. The checks to pin down are that the solution compiles and that a case whose negotiation phase is missing still reports the not-tested result, as it did before.